Some local variables in the web server setup code have names that say nothing about what they hold. The IIS version lookup stores the major and minor version numbers in variables called `require` and `not`, typed as `object`, and the per-address site copy is called `ws2`. This makes the code hard to read and maintain. The variables should have clear names and accurate types, with no change in behaviour.

The IIS version routine opens the W3SVC Parameters registry key and reads the `MajorVersion` and `MinorVersion` values. It calls `ToString()` on each one right away, then stores the results in variables declared as `object` and named `require` and `not`. It joins them with a dot to build `ret`. The names are unclear, and the `object` type hides the fact that both values are already strings. The concatenation gives the same text either way, so I can type them as `string` and call them `majorVersion` and `minorVersion` without changing the result. A null registry value would still throw at `ToString()` exactly as it does today. I am not handling that here.

In the address-splitting loop, `ws2` is a new `WebSite` that carries one address of `ws` and copies its `DotNetFilter`. Calling it `singleAddressSite` says what it is. These renames are local, so nothing outside the methods needs to change. Existing tests on the version string and on splitting sites by address should keep passing unchanged.